When a call to AS_ApplyUpdates or EjecutarSQL hits a TimeoutException, the client reconnects and sends the same request again. If the operation itself ran out of time, the server may already have applied the updates or executed the SQL, so the automatic resend can apply changes twice and duplicate or corrupt data. In that case the caller should get an error and the request should not be repeated. Retrying should still happen when the timeout came early, for example while connecting.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the proxy, and repeat the call against com without any condition. A timeout that arrives before the request reaches the server (opening the channel, a stale connection) is harmless to retry. A timeout after the full operation window is ambiguous: the server may have committed the write and only the reply was lost, so resending a delta or an SQL statement is not idempotent. Removing the retry entirely would lose the recovery from early connection failures, and I have no server-side way to deduplicate requests, so I tell the two cases apart by elapsed time.

I start a Stopwatch at the top of each method. In the timeout handler, if the elapsed time is at or beyond the channel's OperationTimeout (read by casting com to IContextChannel), I throw a COMException built like the surrounding error paths: the exception type name plus Message. Otherwise the existing reinitialize-and-resend path stays as it is. Edge cases: the measured time includes client-side work before the call, which only pushes toward not retrying, the cautious direction. The cast assumes com is a WCF channel proxy, which still needs a check. A test should simulate a slow service that exceeds OperationTimeout and confirm it executes once and the caller gets a COMException, and a fast connection timeout that is still retried.